When I pick up a card for a pinch hitter and drop it where nothing lies, the dugout stays open to drops. My next drag of a different card onto the dugout is then taken as a pinch hitter request, though that card never asked for it. A drop that lands nowhere should close the dugout the same way a drop onto something does, so a later unrelated drag is not treated as a pinch hitter.

When a dragged card is released, it goes back to its original position. If the camera is showing the active team, I cast the finger's ray against the default layers. The dugout's BoxCollider, which the pickup turns on for pinch hitters, is switched off only inside the branch where Physics.Raycast hits something. A release over empty space skips that branch, so the collider stays enabled. A release while the camera is not showing the active team never reaches the raycast at all, so it also leaves the collider enabled. In both cases the next drag onto the dugout is resolved as a pinch hitter.

The fix is to disable the collider unconditionally. I store the raycast result in a bool, disable the collider right after the cast whether or not it hit, and then branch on the stored result for the existing drop handling. The collider must still be on during the cast itself, because the dugout is a valid pinch-hitter target, so I keep the disable after the cast and not before it. For the path where the camera is not showing the active team, I turn the collider off before the raycast block.

The test should drag a card to a spot where nothing lies, then drag a different hand card onto player1Dugout. It should assert that the game is still in NormalPlay and the hand still holds six cards. After that, a proper dugout drag should still enter SelectPinchHitter.